Our bulk add and bulk remove methods on the custom observable collection in the UI framework only signal a collection reset. Bindings to Count or to indexed items do not refresh after a batch operation. They should update the same way they do after a single Add or Remove.

The class derives from ObservableCollection and has two batch methods. One loops and calls Items.Add, the other loops and calls Items.Remove. Each then raises a single OnCollectionChanged with NotifyCollectionChangedAction.Reset. Writing to Items directly skips the base InsertItem and RemoveItem overrides, so the base class never raises its usual PropertyChanged notifications for "Count" and "Item[]". Anything bound to Count, or to an indexer path, keeps showing stale values even though list controls reset correctly.

I'll raise OnPropertyChanged for "Count" and "Item[]" just before the existing Reset in both methods. This matches what the base class does. I'm keeping the direct Items access and the single Reset rather than calling Add per item, because that is the point of a batch method: avoiding one notification per element. The method signatures don't change, so callers probably need no edits. A test should subscribe to PropertyChanged, add or remove a range, and assert that both property names arrive along with one Reset.